Several online tests repeat the same four-step setup to get the current profile logged in: set the stored email, set the stored password, start the login, then wait until an online id comes back. Each copy is a chance for the tests to drift apart, and it makes each test's own intent harder to see. The tests should share one way of logging the current profile into a seeded account. Their behaviour should stay as it is: same credentials, same wait, and the same assertion that login succeeded.

Right now LogoutSavesTheSceneGroupThenEndsTheSession and the experience test each write "OnlineEmail" and "OnlinePassword" into PlayerPrefs. Each then calls OnlineManager.LoginCurrentProfile and asserts that Engine.RunUntil sees FirstVars.onlineId become non-zero. The credentials are always kim@example.com / secret, and they match what each test passes to server.AddAccount. So the block is identical boilerplate, and it hides what each test actually checks. The logout test also sets Hat and AvatarName in the middle of that block.

I'll pull the four lines into a private static helper in OnlineTests, LogInCurrentProfile, with a short summary comment. I'll hard-code the credentials, not take parameters, because every caller uses the same ones. Each test still creates the account itself, since the experience test needs the returned account to set score. Creating the account inside the helper would couple it to per-test setup, so I'm not doing that. Moving the Hat and AvatarName writes ahead of the credentials should be harmless. Both happen before LoginCurrentProfile, so login reads the same prefs either way. The assertion stays inside the helper, so a failed login still fails the calling test at that point.

This sits alongside a related tidy-up in the shared test base. GameTest.Child is becoming internal and now resets localPosition to zero, so QuestScene can drop its private copy and call GameTest.Child instead. Nothing here adds new test cases. The point is that the two refactored tests keep the same behaviour, and any other test that logs in the same way can probably use the helper too. I'd still check for other places in the file that repeat the block.